The I/O manager's configuration, as its editors receive it, carries only the I/O configuration and the HD level. The e-mail message editor (EmailModuleMsgCtrl) needs the configured e-mail accounts and the usable e-mail fields. It also needs to resolve which account a message sends through, falling back to the default account when the message names none or names an unknown one.

Today IOManagerConfiguration is a small holder that the data store tree hands to an HD level panel through IHDArchiverLevelControl.SetIoConfiguration. It exposes the I/O configuration and LevelConfig and nothing about e-mail. The e-mail message control edits the same I/O manager configuration, so I am widening this object rather than inventing a second one. It gains a list of CEmailAccountSettings, a list of EmailField and a settable DefaultAccountId. The lists are read-only properties initialised empty, so callers fill them in place and never see null. I am also updating the class summary so it no longer claims to serve only the HD panel.

Account lookup belongs here, so that each editor does not repeat the fallback. GetEmailAccount first matches on GUID. If no account has that id, including Guid.Empty for a message without its own account, it returns the account whose GUID equals DefaultAccountId. It returns null when the default is unset or matches nothing, and when there are no accounts at all. Tests should pin these cases: an exact match, an unknown id falling back to the default, and an empty list giving null. Whoever builds this object probably still needs to be checked to confirm it populates the accounts, fields and default.